The card UI crashes when showing the cost label for a monster that exists only as master data and has no player-owned instance. A bare master monster card should still display its cost rather than throwing, treating it as having no awakenings.

When `_monsterJoin` is non-null, the cost text is built from `UtilityGame.CalcCost` using the master index, the master cost, and `_monsterJoin.trn.awakeCount`. A monster join can carry master data without a trn record, for instance when a card is shown for a monster the player does not own. In that case `trn` is null, so dereferencing `awakeCount` throws before the cost text is set. The null check only covers `_monsterJoin` itself, not its `trn`.

The smallest fix is to pass 0 awakenings when `trn` is null. That matches an unowned, unawakened monster, and the cost still comes from the master values. I could skip the monster branch when `trn` is null, but then the label would fall through to the other branches and lose a cost that is perfectly computable. The equip branch already checks `trnEquip` separately, so I am leaving it alone. A test should confirm that a monster join with null `trn` produces "Cost" text equal to `CalcCost` with zero awakenings, and that owned monsters are unchanged.